When a chest opening unlocks the secret ground while the player is in the fishing screen, the secret button does not change. The player still sees the closed-state button and cannot tell that the ground is now open or tap to go there. After the ground opens, the button should show as available right away, whether or not the player accepts the "Go there now?" prompt.

There are two places in FightingUI where the reward flow opens the secret ground. Both set m_flagOpenSecret, set m_wSecretOpenEndTimestamp to 600 seconds from now, save the flag, and then show the select popup from template 48. Neither refreshes the button. So Secret_off_btn stays active and Secret_btn stays hidden until something else redraws the button state. If the player cancels the popup, the screen keeps showing the old closed state.

The fix is to call the existing SetSecretButton right after SaveFlagOpenSecret at both sites, before the popup appears. That way the button is correct whatever the player picks. I want to reuse that routine rather than toggle the two buttons directly, so the visibility rules stay in one place. The new screen test should tap reward_btn on the third opening, cancel the popup, and then check that Secret_btn is active and Secret_off_btn is not. It then goes on to cover the treasure, payout and closing behaviour that change alongside this.